The report forms compare the selected financial year's item data against bare literals such as 9 and 14 to decide when section numbers are required or certain controls appear. Nobody can tell which year each number means, and the checks are hard to keep consistent. The comparisons should name the financial year they refer to.

In this form, two branches check whether the item data behind cmbCombo2's selected entry is below 9. When it is, a section must be chosen in grdvDescription. Otherwise the section grid may stay empty. The 9 is a financial-year ID, but nothing says so. The same literal turns up in other report forms, where it hides rbnSort4 or the section panel. A 14 controls chkBox2 as well. I'll compare against T_FinancialYearID.F2013_14ID here, and against F2018_19ID where 14 is used. Per-form constants or a helper method would scatter the knowledge again.

Behaviour only stays the same if F2013_14ID equals 9 and F2018_19ID equals 14. I need to confirm those values in the class before relying on that. The type of each member also matters. If they are ints the `<` comparison stays as it is. If they are something else, the comparisons need a cast. A test should select the years just below and at each boundary and check that the section-required prompt still fires only below F2013_14ID.